Ranking groups crashes whenever a group holds only one index: computing its average correlation throws because the group has no pairs. A group of one should be listed like any other, with an average correlation of 0, the same value a pair without a coefficient gets.

The AvgCoff getter ignores the stored avgCoff field and always computes relationLst.Average(). For a group of one there is no pair, so RelationLst is empty and Average throws. The doc comment even records this behaviour. The ranking path reads AvgCoff for every group, so a single group of one brings down the whole run. The wanted value for an empty list is 0, which matches how a pair with no coefficient is treated.

I could add an explicit Count check in the getter, or skip singleton groups when ranking. Skipping would hide groups the user asked about, though. Using DefaultIfEmpty() before Average() yields 0 for an empty list in one expression and leaves non-empty lists unchanged. The setter stays as it is. I'll update the comment to match. A test should run ranking with a group size of 1 and assert that the line for "A" shows an average correlation of 0.0000%.